While a search runs, the main window's title is rewritten every time the count changes, far faster than anyone can read it. The window manager falls behind handling all those title changes, so dialogs and clicks on the form lag until it catches up. The title should still show live progress during a search, but update only a few times a second so the UI stays responsive.

Today UpdateTitleBarMethod, whenever m_blnTitleBarOn and m_blnDoneViewing are set, computes an estimated total and assigns Me.Text on every call. During a search that is probably once per layout, and each assignment is work for the window manager. It can't keep pace, so input and dialogs queue behind the title updates. I'll rate-limit inside the method: keep a Stopwatch started when the form is created, and while bgwSeqential.IsBusy skip the update if fewer than 100 ms have passed since the last one, restarting the watch after each update that goes through. Gating on IsBusy means calls made while no search runs still update immediately, so the final counts are probably never held back. Throttling here is simpler than touching every caller, and elapsed time is a better gate than a call counter because it doesn't depend on how fast layouts come.

A test should start a random search on a small set, count Main.TextChanged events over one second, then cancel. The count should be at least 1, showing the title still updates, and at most 11, allowing for the first update plus one per 100 ms.